When no local user is registered for the current application, creating a new part document or saving one fails with a null reference error. The call that looks up the local user can return nothing. These operations should still work in that case, simply skipping the client-specific organ code assignment, so that callers or other paths can supply it instead.

Two places call m_SysConfigRole.UserAccountsManager.FindLocalUserInfo(m_SysConfigRole.AppName) and read LocalUserKind from the result right away. The first is in document creation, which sets Result.OrganCode. The second is in the save path, which fills LocPartDoc.OrganCode when it is empty. If the lookup finds no user for the app and returns null, both throw before anything useful happens. The comment in the creation path already says that non-client users leave the organ code for the caller or for Save to fill. A missing user fits the same case, so the right behaviour is to treat null like a non-client and skip the assignment.

I'll add a null guard ahead of the kind check in both conditions and rely on short-circuit evaluation. I considered throwing a clearer error or substituting a default user object, but either would change behaviour for callers who supply the organ code themselves. A test should stub FindLocalUserInfo to return null and check two things. Creation should succeed with OrganCode left unset. Save should keep an OrganCode that was already provided. Other callers of FindLocalUserInfo in the project probably need the same review.